The nutritional values window, like the column, inventory and print settings windows, is its own hand-built form. Each has its own designer layout, its own item or transaction picker, its own Save, Delete and Close buttons, and its own copy of the same try/catch error boxes. So the settings screens look and behave slightly differently, and any fix to their shared behaviour has to be made four times. I want the nutritional values window to look and work like the other settings screens. Picking an item, editing the numbered lines, saving and deleting should all behave exactly as they do today.

Today frmNutritionLabels is a partial Form built by its designer through InitializeComponent. It has a cboItem combo filled from BLConfigBarCode().SearchItemDetails() and a dgvNutrients grid with AutoGenerateColumns off. It has Save, Delete and Cancel click handlers, and a SelectedIndexChanged handler that calls ShowDetails. The load, save and delete handlers and ShowDetails each wrap their work in their own try/catch that shows ex.Message under a caption such as "Load", "Find", "Save" or "Delete". The column, inventory and print settings forms repeat the same skeleton with a transaction-type combo, sometimes a second series combo, and a grid or property grid.

The need is duplication, not a broken feature. Four forms carry the same picker, buttons, close handler and error wrapping, each laid out separately. I am moving the common shell into one settings-sheet base form, frmSettingsSheet. It has lblTransType and cboTransType, an optional series row (lblSeries, cboSeries, HideSeries), dgvSettings or pgdSettings, btnDelete, and helpers UseGrid and GridColumn. Each screen then overrides LoadDetails, ShowDetails, SaveDetails and DeleteDetails. I prefer this to a shared helper class that each designer form calls. A helper would still leave four designer layouts and four sets of event wiring to drift apart. The base form makes the layout and wiring a single thing.

For the nutrition screen the constructor sets the name, the "Nutritional Values" caption and a client size of 790 by 570. It relabels the picker as "Item", widens cboTransType to 400 and hides the series row. It shows btnDelete, since this is the sheet that deletes. It declares three grid columns: SerialNumber as "No", NutritionalValues and ItemIngredients. The overrides keep the old bodies. The only changes are swapping cboItem for cboTransType and dgvNutrients for dgvSettings, dropping the AutoGenerateColumns line from the load, and dropping the local try/catch blocks. The base probably runs the overrides inside one error handler and handles Cancel and the combo's selection change. I still need to check that it does both, or exceptions and reselection will stop working. The BasicTools.BOL and Inventory.BOL usings become unused and go. The designer file, and any resource file for this form, probably has to be removed along with the partial keyword.

The save logic must not shift. Deleted rows are skipped. Every remaining row is stamped with the selected item number. A row whose SerialNumber unboxes to 0 gets one more than the highest number seen so far. The running maximum is updated from each row. AcceptChanges then runs before blNutrients.SaveDetails. Rows with no number therefore take the next free number after the numbered rows that come before them in the table, which matches today. Delete still refuses when no item is selected, refocusing the picker. It asks Yes/No with No as the default button, and reloads through ShowDetails on success. ShowDetails still shows objErr.ErrorMessage and returns when FindDetails gives null.

Other files change in step. frmSettingsColumns and frmSettingsInventory move onto the same base: columns uses cboSeries for the column type and read-only leading grid columns, and inventory uses pgdSettings. frmSettingsPrinting also moves onto the base, and its load override builds the series list with an "All series" entry as series 0. The base form itself has to exist with the members these screens use. Whatever opens these forms probably needs no change, since the class names stay the same.

A test should pin down several things. Loading fills the item picker with nothing selected. Choosing an item shows its lines in the three columns. Saving new unnumbered lines after numbered ones gives them consecutive numbers and the item's number. Deleting asks first and leaves the grid empty on success. An exception inside any override still appears as a message box rather than escaping, and Cancel still closes the window.